On the race results screen, the player IDs are not guaranteed to line up with the names beside them. Each ID should sit on the same row as its racer's name, in finishing order. A lap knockout race also decides win or loss from a stored position value instead of where the player actually finished. Only a real first-place finish should count as a win.

Today the win test only checks that IDs ID100 to ID105 appear somewhere. It sorts the displayed texts before comparing, so it would pass even if the ID rows were out of step with the name rows. The game manager fills PlayerData by standing on the finish path, but fills PlayerNameID in a separate method further down the class. That is why the IDs could not be trusted to follow the standings. Once PlayerNameID is filled beside PlayerData, from the same AIPlayerPosition values, the test can demand exact order. Blaze finishes first and You second, so the IDs read ID101, ID100, then ID102 to ID105. Both dictionaries use Add, and the manager's own comment notes that Add throws on a duplicate standing or on a key left from an earlier call.

The knockout test forced a loss by writing manager.PlayerPoistion = 2 while the player was handed standing 1. The only thing it proved was that the branch trusts a stale field. The knockout case will now re-read the standing from AIPlayer[0]'s Racer_Register before comparing against 1. So the test should produce a loss through the race itself: finish with standings 2, 1, 3, 4, 5, 6, expect GameOver, and keep the first-place run expecting GameWin. I am renaming the test so it no longer claims the stored position decides the result.